The local variable names in the Sudoku template generator and its solver are misleading. In CreateTemplate, the variable called minHints is really a per-box cap on hints. The variable called minFruitless is really the lower bound on how many hints get placed. In the solver loop, min and min2 hold a count of candidate symbols and the smallest such count. Anyone reading or tuning the generation logic is likely to misread these. The names should describe what the values mean, and behaviour must not change. The same cleanup of vague names applies elsewhere in the app.

CreateTemplate computes three numbers before it starts filling a grid. The first is half of Dimensions squared, rounded, and it is currently called minHints. The only place it is used is the do/while guard around picking a cell: a random row and column are rejected while GetCellCount for that cell is at or above this value. That makes it an upper limit on how many hints a box (or whatever region GetCellCount counts) may hold, not a minimum of anything. The second number is Dimensions cubed minus Dimensions squared, scaled by the 1.5 factor when Dimensions is 4. It is called minFruitless, but it is the lower bound passed to rnd.Next when choosing how many hints to place, paired with minFruitless + (maxHints - minFruitless) / 3 as the other end. The names say roughly the opposite of what the values do, and that is the problem.

My fix is a pure rename. The per-box cap becomes maxHintsPerBox. minFruitless becomes minHints, which is the honest name now that the old minHints is gone and it pairs naturally with maxHints. I am deliberately not touching any arithmetic. That covers the rounding, the factor, the rnd.Next range expression and the >= comparison, so the generated puzzles stay statistically identical. Since the name minHints is being reused for a different value, I have to update every use in the method carefully. That means the scaling line, both arguments of rnd.Next, and the guard, which switches to maxHintsPerBox. Missing the guard would compile fine and quietly change the distribution.

The recursive solver has the same issue. For each empty cell it counts how many symbols IsValid accepts, in a variable called min. It fills the cell when the count is 1 and returns when it is 0. Otherwise it tracks the cell with the smallest count in min2, which starts at maxSymbol + 1. After the propagation loop, min2 still being above maxSymbol means no ambiguous cell was found, so the grid is complete and is added to the list. I will call these options and fewestOptions. The comparisons stay exactly as they are, including the maxSymbol + 1 sentinel and the final greater-than check. Renaming min2 alone would leave min looking like a minimum when it is really a running count, so both change together.

There are similar vague names in other parts of the app that I will clean up at the same time, again without changing logic. In the drawing code, font2 and font3 become infoFont and arrowFont. The settings reader and writer stop both being called stream. The local cultureInfo in the menu setup is worth renaming because it is easy to confuse with the static MainForm.cultureInfo.

Since nothing observable should change, the useful test is a regression check. With a fixed seed for rnd, the templates and solution lists should be the same as before the rename for each supported dimension, including 4, where the factor applies. Hint counts should fall within the minHints to minHints + (maxHints - minHints)/3 window, and no box should exceed maxHintsPerBox. Settings should still round-trip through the profile file.